The XML validation method stores the result of parsing the version string in a one-letter boolean named `v`. Because of the name, a reader cannot tell what the flag means where the version is passed to the validator. The flag should say plainly that it records whether a usable version was parsed. Behaviour should not change.

Today the method calls `Version.TryParse(strVersion, out Version version)` and keeps the result in `v`. It then passes `v ? version : null` to `SchemaValidator.Validate`. The comment above explains that an unparsable or null version string means no version is passed. Still, at the call site `v` is opaque, and the reader has to look back to learn what it holds. I'm renaming it to `hasVersion` so the conditional reads as what it means. This is the same cleanup I'm doing on other one-letter locals elsewhere, such as `c` in `Delete`, `b` in `Wrap`, and the `x` locals in the XML reader code.

I considered dropping the flag and passing `version` directly. That would lean on the exact value `TryParse` leaves in its out parameter on failure. I would rather keep the explicit condition and only rename. No logic changes, so the existing tests should be enough. It is probably still worth having one test that shows an unparsable version string leads to validation without a version.